The timing methods GetDurationSinceLastSplit and GetDuration hold their result in a local named "timepremtnt". The name is unclear and tells a reader nothing about what the variable holds. We are cleaning up naming and readability across the library, so these methods should read plainly. Their behaviour must stay exactly the same: the same conditions and the same returned TimeSpan values.

Both methods start a local TimeSpan at TimeSpan.Zero, branch on whether startTime and endTime (and, in GetDurationSinceLastSplit, lastSplitTime) equal DateTime.MinValue, assign the local, and return it. The only problem is the local's name, timepremtnt, which is opaque. I will rename it to "duration" in both methods, because that is what it holds. The value is elapsed time since start or since the last split while running, endTime minus startTime once stopped, or zero. I am not reworking the structure, such as collapsing the branches into early returns or dropping the redundant zero branches. That would widen a naming cleanup into a logic change. Renaming keeps every condition and assignment the same.

The variable is local to each method, so nothing outside them refers to it and no callers need touching. The same cleanup is going on elsewhere: unclear locals like riscaped and tranceText are being renamed, and magic numbers are being replaced with named constants. This edit fits that effort. The edge cases stay as they are. A not-started timer returns zero. A running timer with no split measures from startTime. A stopped timer whose start was never set returns zero. Existing tests, if any, should still pass unchanged. A useful check pins those branches, above all that endTime minus startTime is returned once stopped and that Zero comes back when both are unset.